Importing a bill-of-quantities (清单) file that doesn't match the expected layout fails silently today. If the root GCZJWJ node has no WJMC attribute, or the grid lacks a Column3, the load throws. A bare catch then swallows the error, so the user sees an empty or half-filled list and gets no message. Malformed or unexpected files should not crash these checks. Any real failure should be logged, the user should be told the file doesn't fit, and the import should be treated as not valid.

Right now the loader reads rootNode.Attributes["WJMC"].Value straight away to decide whether to set XSDCheckArea to "88". A file whose GCZJWJ root has no WJMC attribute hits a NullReferenceException there. The Fujian old-format branch and the Fujian municipal branch both set dgvList.Columns["Column3"].HeaderText without checking that the column exists. Probably that column is not there in every grid setup, and then the same kind of exception follows. All of this sits in a try whose catch is empty, so the user gets no feedback and the import state is left as if it worked.

I'll add null guards at the spots where a missing attribute or column is a legitimate variation and not an error. A missing WJMC just means "not the 2016 format", and a missing Column3 just means its header is skipped. That way one optional piece doesn't abort the whole load. I'm not adding the same guard to Column4, because its presence is expected. For failures that really are unexpected, I'll replace the empty catch with one that logs through Golobal.Log.Error, shows MsgBox.ShowError telling the user the file doesn't fit, and sets checkJinJi to false. Downstream code that keys off that flag then won't proceed with a bad import. I still need to confirm where checkJinJi is read.

To test: a file without WJMC should load and leave XSDCheckArea untouched. A grid without Column3 should still fill in the rows. A broken XML file should produce the error message, a log entry, and checkJinJi == false.